The licence page models contain compiler-warning noise and needless code. Each `Page5Field1`-style string read wraps `Field<string>` in a redundant `(string)` cast. Several catch blocks declare an exception variable that is never used. The build output should come out clean, so that real warnings are not buried. The reading and parameter-building behaviour must stay exactly as it is now, including how null database values are handled and the true/false results.

In this page model, the loading routine reads each field and instructor text column through `Field<string>` and then casts the result back to `string`. The cast does nothing, because `Field<string>` already returns a string. That includes null when the column holds DBNull, which the nearby comment already warns about. The catch blocks in the loading routine and in the parameter-building routine both declare `oException` and never touch it. The compiler probably flags each of these as an unused variable.

The smallest fix is to drop the casts and declare the catch clauses as plain `catch (Exception)`. The casts add no conversion, so removing them changes nothing, and null still flows through as null. I keep the catch clauses, even though a bare `catch` would also compile, because keeping the `Exception` type makes the intent clear and matches the rest of the codebase. The date read already uses `Field<DateTime?>` with no cast, so it needs no change. The `FromString` calls on the formatting objects stay the same. Success still sets `bResult = true`, and a failure still sets it to false or returns false.

The other page models follow the same pattern: string, `bool`/`Boolean` and `Nullable<DateTime>` casts, plus unused `oException` variables. I clean them the same way so the warning count really drops. The `bool` reads still throw on NULL, and the whole read still returns false in that case, so behaviour is unchanged. A test should pin down that a row with NULL text columns loads into null fields and returns true. It should also check that a missing column makes the load return false.